The stream's direction is read everywhere through `a032`, an unclear alias of `open_mode`. This hides whether a ReadWrite method is saving or loading. The read/write checks should use the stream's real mode field. The unused opaque aliases should be dropped so serialization code is easier to follow.

In this ReadWrite method, each of the four fields (type, factor, cp_pt_array, cn_pt_array) picks writing or reading by testing `stream.a032 == 36`. In WelvirioStream, `a032` is only a property that gets and sets `open_mode`. The same is true of `a036` for `object_list` and `a037` for `save_count`. The name says nothing, and a reader has to look it up to see that 36 means write. The fix is to test `open_mode` directly. I'll leave the 36 literal and the branch structure as they are, so behavior and field order stay identical, and the comment about matching order in both directions stays true.

The alias is used across many drawable and stream classes, so every `a032` site has to switch before I delete the property. Otherwise the build breaks. The same goes for `a036` and `a037`, and their uses still need a look. Other aliases like `type`, `mode`, and `io_mode` stay for now. A round-trip save/load test on this object should pin down that type, factor, and both point arrays come back unchanged.